In the WorldRenderer drawing code, many unrelated literal values borrow named constants only because the numbers happen to match. Examples are a cockpit panel colour channel, a balloon rope colour, the minimap legend's height cap, the highlight frame colour on the active tile, and the distance at which the album-treasure waypoint arrow switches to pointing up or down. Retuning something like the town view margin would quietly change these colours, sizes and thresholds. I want each of these uses to keep exactly the value it has today, with no link to the unrelated tuning constants, so that what players see stays the same.

Today the aircraft, balloon, inventory and waypoint code pass `TownViewMargin`, `ConeSpread` and `DecorativeFlockNearMeters` into places that have nothing to do with town views, cones or flocks. These include the blue channel of the cockpit panel colour, the green and blue channels of the right-hand indicator lamp, the red channel of the rope colour, the height cap for the map legend in `CornerNdc`, the blue channel of the active-slot frame, and the distance `wd` below which `WaypointFollowAlbumTreasure` makes the arrow point by height. The values match by coincidence. The names suggest a dependency that does not exist, and anyone tuning one of those gameplay or layout constants would change HUD colours and thresholds by accident.

The fix is to put the plain literal back at each site. I take `TownViewMargin` to be 0.18f, `ConeSpread` 0.42f and `DecorativeFlockNearMeters` 1.5f. I need to confirm these against their declarations before replacing, because the point is that nothing should look or behave differently. For the indicator lamp I keep the `0.18f + 0.54f` form rather than folding it to one number. That mirrors the current expression exactly and keeps the edit easy to check. I considered adding new well-named constants for each site, such as a rope colour or a legend height fraction. Most of these are one-off colour channels, though, and the surrounding `AddQuad` calls already use inline literals for their colours. Literals fit the local style better than a scatter of single-use constants.

The same pattern runs through the other partial files of `WorldRenderer`. The camera shake factor, the speech-bubble billboard size, shadow vertex values, the hotbar pixel height, a `CornerNdc` width cap and the sky overcast factor lean on `TownViewMargin` or `RealTownSmallPart` (0.75f, to be confirmed). The town LOD bias checks compare against `DecorativeFlockNearMeters`. These need the same treatment in the same pass. The map legend matters most here. Its size is computed with `CornerNdc(_mapLegendW, _mapLegendH, ..., 0.28f, ...)` both where it is drawn and where the inventory's top edge is pushed down to clear it. Both sites must end up with the identical 0.18f, or the inventory would overlap the legend or leave a gap.

Comparison operators stay exactly as they are. The waypoint check remains `wd <= 1.5f`, inclusive, and the LOD checks keep `>=` in one place and `<` in the other. These are the same boundary seen from two sides, so they must keep agreeing. I also want to check whether the named constants still have real users for their actual meaning once these borrowings are gone. If any become unused, removing them is a separate decision I would rather not fold into this cleanup.

Since the intent is zero behaviour change, the risk is a wrong value at one site. A single mistyped digit in a colour channel or size would slip past review easily. So for each replaced constant I compare its declared value with the literal I write.

A test should pin the results, not the names. The vertex colours emitted for the aircraft and balloon overlays should match their current values. The legend height used for the inventory offset should equal the one used when drawing the legend. The waypoint arrow should switch to vertical pointing at exactly 1.5 m and not beyond. If existing snapshot or HUD layout tests cover these paths, they should pass unchanged. Ideally I would also tweak `TownViewMargin` in a scratch run and confirm none of these HUD outputs move.